The method that loads a situation from XML keeps the deserialised object in a local called `situationtmp`. That name says nothing about what the object holds, and it is read about twenty times while every layer list, the name, type, ECU type, crypt flag, screen list, last used id and font family are copied onto the current instance. Please rename the local so the loading code reads clearly as copying from the situation that was just loaded. Loading must behave exactly as it does now: the same fields get copied in the same order.

The load routine builds an `XmlSerializer` for `Situation`, deserialises from `tr` into a local named `situationtmp`, and closes the reader. It then assigns each of the twelve layer collections from that local to `this`: BarGraph, Digit, Frame, Gauge, Label, Logo, Mask, Needle, ProgressBar, Gmeter, Map and Composite. After that it copies `Name`, `Type`, `ecuType`, `iscrypted`, `ScreenList` and `LastIdUsed`. Next it pushes `CurrentConfigFontFamily` to `_doc` and then to `this`, and then calls `_doc.SetConfigSettings()`. The only thing wrong is readability. "tmp" hides what the object is, and with so many reads in one block it is easy to mix it up with `this` when scanning.

I'm going with `loadedSituation`. It states both where the value comes from (the deserialiser) and what type it is, and it sits well next to the comments already there about layers coming back as empty lists and about the font family being set before `SetConfigSettings`. I thought about something shorter such as `loaded`. But the file already talks in terms of "Situation", so naming the type keeps it consistent. I'm not restructuring the copy block, for example into a helper or a reflection-based copy. The ordering matters: the comments say the font family must reach `_doc` before `SetConfigSettings` runs, and the canvas size is recomputed after the settings. A rewrite would put that order at risk for no gain.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs to change. I still need to check that `loadedSituation` doesn't clash with a field, parameter or other local in the same scope. A clash would either fail to compile or, worse, shadow something quietly. I also need to replace every use, including the two font-family lines. A missed one would not compile, which is an easy catch. No semantics change: the same object, the same assignments, the same order, and the reader is still closed before the copying starts.

A test doesn't need anything new. Any existing round-trip test, where a `Situation` with populated layers, screen list, id counter and font family is saved and then loaded, should pass unchanged. If there isn't one, a useful check is that every listed field on the instance equals the value from the file after the load, and that `_doc.CurrentConfigFontFamily` holds the loaded value when `SetConfigSettings` runs.